The location and user list loaders wrap text columns in Convert.ToString around a value that has already been turned into a string with ToString. The extra wrapper adds noise and reads as if it did something. Simplify these name assignments to a single conversion, with identical results.

When the model classes and controllers fill each LocationModel from a DataTable row, they assign text fields like State_Name, Dist_Name, City_Name and the address columns as Convert.ToString(row[col].ToString()). The inner ToString already yields a string, and a DBNull becomes "" at that step. Calling Convert.ToString on a string that isn't null returns it as is, so the outer call does nothing. I want to drop it everywhere the pattern appears and leave plain row[col].ToString(). That keeps the DBNull-to-empty behaviour the code has now.

I am not touching the Convert.ToInt32 parsing of IDs or Convert.ToBoolean and Convert.ToString applied to Status. Those do real conversions and handle DBNull differently. Changing them would alter behaviour, and that belongs in its own change. The same pattern also sits in the controllers and the user model, so I will sweep those too. A test can pin down that a row with a DBNull name still maps to "" and that normal names pass through unchanged.